The wedge-drawing method in this controls code has small bits of clutter. A local centre point is computed and never used, and each Path is put into a temporary variable only to be returned on the next line. Tidy this up so the method is shorter and clearer. The drawn shape must stay exactly the same.

The method that builds the wedge geometry has two exits. When WedgeAngle is 360.0 or more, it builds a Path for the full ring, stores it in a local named path, and returns it. Otherwise it computes the start and end points on the inner and outer radii, builds a Path into resultPath, and returns that. Neither local does anything beyond being returned. Between the two branches it also creates CentrePoint from CentreX and CentreY, but nothing in the lines I'm touching reads it. Analyzers flag that as an unused local. I'll still check the rest of the method before I delete it.

I'll return each object initializer directly, and leave the Fill and Stroke assignments and the geometry exactly as they are. That keeps the 360-degree early return and the normal path behaving identically. Nothing else needs to change. Any existing rendering test should still pass. A useful check compares the returned geometry for a partial wedge and for a full 360-degree ring.